The custom message box and its gradient background leak GDI resources. Each message box form stays undisposed after it closes, and every resize creates a fresh gradient brush without releasing the old one. Separately, the dimming overlay appears at the wrong opacity when first shown. Please fix all three so long sessions don't pile up handles and the overlay looks right.

At present the static show method builds a message box, runs ShowDialog and returns _result, but never disposes the form. A form shown with ShowDialog is not disposed when it closes, so every call leaves a form and its handles behind. I will dispose it right after ShowDialog. Reading _result afterwards is still fine, because it is a plain field. In the resize handler, _backgroundBrush is replaced by a new LinearGradientBrush built from the old brush's LinearColors, and the old brush is simply dropped. I will keep a reference to the old brush, build the new one from its colours, and only then dispose the old one, since the new brush still reads those colours. The designer Dispose also has to release the final brush. The progress bar control's _brush needs the same treatment.

For the overlay, _transparentForm is shown whenever it is not yet visible. Its Opacity is probably still whatever it was left at from before. The fade depends on the overlay being shown, so an overlay that is first shown at this point should start at TARGETOPACITY before Show. A test should check that repeated message boxes and resizes do not grow the GDI handle count, and that the overlay appears at the target opacity.